The DB2 Entity command wrapper has three related faults. First, ExecuteReader ignores the CommandBehavior the caller asks for and always runs the inner command with the default behavior. Second, when ExecuteScalar or ExecuteNonQuery throws, output parameters are never completed. Third, when parameters are inlined into the SQL text, a parameter name that is a prefix of another, such as "p1" and "p10", also rewrites the start of the longer marker, which corrupts the SQL.

The wanted outcome: the requested behavior is honoured, parameter completion always runs, and only whole parameter markers are replaced.

Today the reader path calls this.o().ExecuteReader(System.Data.CommandBehavior.Default) and drops the behavior argument. The comment above that call even says so. Anything the caller asked for, such as SequentialAccess or CloseConnection, is lost before the inner command runs. The fix is simply to pass behavior through to the inner command, and the comment has to change so it describes the new behavior.

ExecuteScalar and ExecuteNonQuery call the base method, then CompleteParameters when the inner command has parameters, then return the result. If the base call throws, CompleteParameters never runs, so the wrapper's parameters are not brought back in line with the inner command. I'll put the base call inside try and move the completion into finally. The result is returned directly from the try, and the existing Parameters.Count > 0 check stays as it is. One thing to accept: if CompleteParameters itself throws inside finally, that exception hides the original one. I think that trade is acceptable here.

The inlining loop builds the marker "@" + ParameterName and calls string.Replace on the command text. That is a plain substring match, so with "p1" and "p10" the shorter name eats the front of "@p10". One option is to sort parameters by name length, longest first. That is fragile and depends on the loop order. I'd rather use Regex.Replace with the escaped marker followed by a negative lookahead for a word character, so a match only counts when the name ends there. The replacement must go through a MatchEvaluator that returns cn. Otherwise any "$" inside a literal produced by Context.a would be read as a substitution token. This change needs a using for System.Text.RegularExpressions, and the comment above the marker should be updated too.

Tests should cover three things. First, that a requested CommandBehavior reaches the inner reader. Second, that output parameters are completed even when the command throws. Third, that inlining "p1" and "p10" together leaves "@p10" whole and replaces every occurrence of "@p1". A replacement value containing "$" should also come through unchanged.